Several notification type names in the ERP connection enums are meant to stand for events the server already sends. Today they carry their own numeric values: DataInvalidated, DataInvalidation, EntryUpdate, View and Application. As a result, clients that filter on those names never match the notifications that actually arrive. They should be treated as the same events as view-data, view and application changes, and the ServerV2 enum must stay in step.

Right now the enum gives DataInvalidated 34, View 36, EntryUpdate 38, Application 39 and DataInvalidation 49. Each is a separate value. A handler that checks for NotificationType.DataInvalidation therefore only fires for a notification whose type is exactly 49, and the server probably reports these events as ViewDataChanged, ViewChanged or ApplicationChanged. The enum already uses aliasing for ViewData, ViewChange, ViewUpdate and RootPropChange. I'll follow that pattern: DataInvalidated, EntryUpdate and DataInvalidation become aliases of ViewDataChanged, View aliases ViewChanged, and Application aliases ApplicationChanged. I'm not renumbering anything else, because the other explicit values stay as they are.

The ServerV2 copy of the enum needs the identical edit. The callers also have to match on a shared key instead of the scattered "INVALIDATEVIEW" and "tableview" strings: the DMS plugin and TableViewModel. Because the names are aliases, anything that switches on both an alias and its target will no longer compile, and any use of ToString or Enum.GetName on these values may return a different name. Both need a look. A test should check that DataInvalidation equals ViewDataChanged and Application equals ApplicationChanged in both enums.